Saving an Ajuste Salarial in December does not work correctly. pd_GerarLancamentoFixo will not accept a @cd_cargo, so fixed events cannot be regenerated for just the adjusted cargo. The month after December is also computed as 13. The adjustment should save cleanly in December and refresh fixed events only for that cargo. The tests' direct calls to the procedure must keep working once its signature changes.

pd_GerarLancamentoFixo is getting one more parameter so an Ajuste Salarial can redo fixed events for a single cargo. Every direct CALL therefore needs another trailing NULL, or MySQL rejects it with a wrong-argument-count error. This test prepares the folha, calls the procedure with the CNPJ, ANO, CPF_FOLHA, anoMes, '0' and '01' arguments plus NULLs, then clears Dirf and Beneficiario_tributacao. Here I only extend that call. Passing NULL keeps the old behaviour of no cargo filter, which is what these tests rely on. I probably should confirm in the procedure definition that the new parameter is last and treated as optional.

Other test files make the same call and need the same edit. Any production caller of the procedure needs it too, which I still have to look at. A new test should cover saving an ajuste in December: the cargo's salary stored on the adjustment date, fixed events regenerated only for that cargo, the next month rolling over to January rather than 13, and no férias folha created for anyone who didn't have one.